The XPF map dashboard item can be given a selection, but it cannot report one back. When a user selects areas, geo points, clusters, bubbles or pies on the map, the dashboard has no way to read which data rows those map items stand for. We need the map item to say what is currently selected, as the same tuples a click or a set selection uses. Without that, the master filter and anything else that asks for the current selection fall out of step with what the map highlights.

The map item can push a selection into the layers with SetSelection, and GetAxisPointTuple turns a clicked item into a tuple. Nothing goes the other way. The layers hold their selections as plain object collections: SelectedItems on the shapes layer, GeoPointSelection and GeoPointClusteredSelection on the point layers, BubblesSelection and PieSelection. The map control writes user selections straight into those collections. A shadow list of tuples kept next to SetSelection would therefore miss anything the user picks, so I read the layers themselves and turn each selected item back into an axis point.

For the values I use what GetAxisPointTuple keys a click by. On a choropleth item that is the shape's SelectionAttributeName attribute. On a geo point item it is the pair of latitude and longitude selection values on points, bubbles and pie segments. A whole MapPie carries those values as lists in its "LatitudeSelection" and "LongitudeSelection" attributes, so I take the first element of each. Each key is looked up on the "Default" axis with GetAxisPointByUniqueValues. Shapes without the attribute are dropped, and so is any key that finds no axis point. Distinct on the axis points makes the segments of one pie give one tuple instead of several. A pie is also seen both as segments and as the pie, and Distinct covers that overlap too.

A test should set a selection and read back the same tuples, once for choropleth and once for geo points. It should check that a pie with several selected segments gives one tuple, and that an empty or cleared selection gives an empty list. Which callers should use this, probably the viewer's master-filter path, still needs a look.